Every table in the IDEA description standard has to implement the same row-handling members by hand: listing rows, fetching one by index, counting them, the control sum, adding a row and adding a CSV line. Nearly all of these copies just work on the table's own Rows list, so new tables carry a lot of boilerplate and the copies drift apart. Tables should get sensible default behaviour from their base class and only write code where they really differ. Tables without an amount column should report a control sum of zero. Existing tables with their own handling must keep working.

Today AIDEADescriptionTable declares GetRows, GetRowByIndex, GetControlSum, GetRowCount, AddRow and AddCSVLine as abstract, so each deriving table has to supply all six. From how the tables are built, most of them hold a public Rows property that is a List of their concrete row type, and their implementations just read or append to that list. The row base class is also getting a virtual AddCSVLine that splits the line on the metadata's column delimiter (falling back to ";") and sets properties by column name. Once that exists, the table-level CSV handling can be generic as well.

I'm turning the six members into virtual methods with defaults built on a private RowList accessor. It finds a public property named "Rows" by reflection and returns it as a non-generic IList, or null. I pick FirstOrDefault by name over GetProperty("Rows") because a derived table that hides an inherited Rows with `new` would make GetProperty throw an ambiguous-match exception. A shared generic base such as a table of T would be cleaner. But that means rewriting the class hierarchy, while this approach leaves any table free to override where its rows live somewhere else. Since the accessor and GetRows call LINQ extension methods, OfType and FirstOrDefault need System.Linq available in this file, so I should check the usings.

The defaults must degrade quietly. With no Rows property, GetRows gives an empty list and GetRowCount gives 0. GetRowByIndex returns null for a negative index or one at or past the count. GetControlSum returns 0, which fits tables without an amount column; tables with amounts still override it. AddRow only appends when the row is non-null and an instance of the list's element type, and it ignores anything else. I get that element type by walking the list's type and its base types until I reach a closed List<> and reading its argument, so a list subclass still works. AddCSVLine skips empty input. Otherwise it creates the row with Activator.CreateInstance(rowType, this), lets the row parse the line, and appends it. That relies on every row type having a constructor that takes the owning table. I still need to check each row class, because a missing constructor only fails at runtime.

I'm also adding a three-argument constructor that forwards null for the required, key and recommended field lists and uses the default TableClass, so simple tables don't have to spell those out. I need to confirm that the generic constructor copes with null lists before callers rely on it. Existing overrides in derived tables stay valid because overriding a virtual member is the same syntax as implementing an abstract one. Overrides that only duplicated the default can be dropped later.

A test should use a small table whose Rows is a List of one concrete row type. It should check that GetRowCount and GetRows reflect the list, and that GetRowByIndex returns null for -1 and for the count. AddRow should ignore a row of the wrong type and ignore null. AddCSVLine should add one row with fields filled from the metadata columns and do nothing for an empty string. A table with no Rows property should yield an empty list, a count of 0 and a control sum of 0.